Games built on the SDK cannot hear the kit's events. The hub that carries download, install progress, mod subscription, load status, sync status and packaging progress events is internal to Context, so a game has no supported way to show progress or react when a mod finishes downloading or is enabled. The wanted outcome is that a game can subscribe to and unsubscribe from these event contracts through Context.Events. Publishing and clearing subscriptions must stay with the SDK, so a game cannot raise kit events itself.

Today Context.Events is typed as IInternalEventHub and marked internal. That interface has both the subscribe operations (Subscribe with and without a throttle, Unsubscribe, IsSubscribed, and the global message and error handlers) and the publishing side (Publish, ClearSubscriptions, Dispose). Making it public as it is would also give games Publish and ClearSubscriptions. So I'm moving the subscribe operations into a new public IEventHub in PRILALIO.SDK.Events. IInternalEventHub then extends IEventHub and keeps Publish and ClearSubscriptions for itself. Context.Events becomes a public IEventHub.

In the mods setup in this file, Executor, ModsPublishService and PlaysetsAndModsOperationCoordinator are given Events, and they probably publish through it, so they need the internal type. Rather than change every constructor to the narrower interface, I cast Events to IInternalEventHub once into a local and pass that to all three. The cast holds because the object stored in Events is the InternalEventHub, which implements the internal interface. Whoever assigns Events should still be checked, since a different IEventHub there would make the cast fail at startup. Any other code that reads Context.Events and calls Publish will need the same cast. I still have to search the project for those places.

The install test should now go through the public hub the way a game would. It subscribes to the public event contracts (IModDownloadCompleted, IInstallProgressEvent at CleanupCompleted, IModSubscribed, IModLoadStatusChanged) and checks the mod id that the download, subscription and load events carry. It also subscribes without enabling and enables afterwards, so the load-status event comes from the Enable call. Progress events can repeat, so the test should compare distinct, ordered entries.